The C# namespaces in our OkDownload Android binding do not match the Java package. The Java types are in `com.fennenor.okdownload` and its subpackages, but the managed types sit under `Fennenor.OkDownloadLib...`. That breaks the usual binding convention, so people porting Java samples guess the wrong namespace. The API should move to `Com.Fennenor.Okdownload` and the matching sub-namespaces, such as `Com.Fennenor.Okdownload.Core.Listener`, across the whole library. Every type must still bind to the same Java class, and callbacks must keep working. No two naming schemes should remain.

The invoker for the abstract Java class `DownloadListener4` is declared in `Fennenor.OkDownloadLib.Core.Listener`. Every override uses fully qualified `global::Fennenor.OkDownloadLib...` names for its parameter types. These overrides are `ConnectEnd`, `ConnectStart`, `TaskStart`, `BlockEnd`, `InfoReady`, `Progress`, `ProgressBlock` and `TaskEnd`, and their parameters include `DownloadTask`, `BlockInfo`, `BreakpointInfo`, `EndCause` and the nested `Listener4Assist.Listener4Model`. The Java side is already `com.fennenor.okdownload...`, as the `Register` attributes and the metadata XPath comments show. Only the managed surface diverges.

The rename has to be complete and consistent across every file. Most references are written with a `global::` prefix. Adding a `using` alias or a second namespace would not help, because the fully qualified names would still point at the old namespace. Keeping old and new namespaces side by side would also declare the same registered Java class twice, which the runtime type mapping would not accept.

So I am changing the `namespace` declaration and every `global::` type reference in this invoker to the `Com.Fennenor.Okdownload` root. The base class `DownloadListener4` moves with it. The JNI signature strings, the connector names such as `GetConnectEnd_Lcom_fennenor_okdownload_DownloadTask_IILjava_util_Map_Handler`, and the XPath comments describe the Java side. They stay exactly as they are. The bodies also stay as they are: the stackalloc'd argument buffers, the handle extraction from `task`, and the release of the local Map reference in `ConnectEnd` and `ConnectStart`. This is purely a naming change, and I do not want to touch any of the reference-ownership logic.

The same rewrite has to happen in every companion file. `DownloadListener4WithSpeedInvoker` needs its `using` directives for `Core.Breakpoint` and `Core.Cause` updated, along with `SpeedCalculator` and `Listener4SpeedAssistExtend.Listener4SpeedModel`. `DownloadListener2` needs its native callback glue updated, including the `GetObject<...>` calls. `DownloadContext` and its nested `AlterContext` need the same treatment. `IDownloadListener` is one subtle spot. `DownloadListener2` now implements it as `Com.Fennenor.Okdownload.IDownloadListener`, in the root namespace rather than under `Core.Listener`. I have to make sure the interface's own declaration matches, and that no file still refers to it under the old path. Any `managedName` or namespace mappings in the binding metadata probably also need a look, so that regenerated output lands in the same namespaces.

There are several edge cases. Nested types such as `Listener4Assist.Listener4Model` and `DownloadContext.AlterContext` must keep their outer type in the new path. A mix of `global::` names and `using`-based short names must all resolve to the new namespace. A leftover old-namespace reference inside a `GetObject<T>` call would still compile if a stale type survived somewhere, but it would resolve the wrong type at runtime. A search for the old root afterwards is worthwhile.

For verification, the first check is that the library compiles with no remaining `Fennenor.OkDownloadLib` references. Every override in the invokers must still match its abstract base signature, or the build fails. A runtime test should start a small download using a `DownloadListener4` subclass and a `DownloadListener2` subclass from the new namespace. It should confirm that `TaskStart`, `ConnectStart`/`ConnectEnd` (including null header maps) and `TaskEnd` fire with correctly typed `DownloadTask` instances. That shows the Java-to-managed type lookup still resolves through the unchanged `Register` names.